The control schemes compare `MenuManager.currentIngame` against several different, inconsistent types. Examples are `Ingame.ARCADE`, `MenuType.Arcade`, `MenuManager.MENU_STATE.INGAME` and `GameModes.Arcade`. The arcade-only boost and tutorial handling in tilt control needs to check arcade mode against the single canonical in-game mode type, as the other control schemes should.

In `TiltControl`, both `FingerGesturesOnFingerDown` and `FingerGesturesOnFingerUp` gate the power-up button logic on `MenuManager.currentIngame == Ingame.ARCADE || ControlScheme.tapTriggerMechanic`. Elsewhere the same field is compared against `MenuType.Arcade`, `MenuManager.MENU_STATE.INGAME`, `GameModes.Arcade` or `MenuManager.CurrentIngameType.NORMAL`. These can't all be the type of one field. The mode checks are therefore probably failing to compile or are not comparing what they mean to compare. I'm standardising every site on `MenuManager.Ingames`: `ARCADE` for the arcade checks and `NORMAL` for the normal-mode check in `ArcadeCharacter`.

For this file it's a pure rename in both gestures. The `tapTriggerMechanic` fallback, the `HitTest` on `powerUpButton`, and the rule that only the pressing finger's index can release the boost all stay as they are. `AnyPlaceSlider` used `MENU_STATE.INGAME`, so its behaviour there is a real change, and I still need to check that arcade is the intended mode.

A test should confirm that in arcade mode a finger-down on the power button presses it, and that only the same finger index releases it.